Two test helpers each hand-roll their own polling loop: one waits for the browser log to grow after an action, the other waits for the proxy port to start listening. These duplicate the file's existing wait logic with their own hard-coded limits. They should use one consistent wait, so timeouts match across tests and the helpers are easier to read.

The log-reading helper records the log length, runs the action, then spins on a Stopwatch for up to 5000 ms. Every 50 ms it checks whether the file exists and has grown, and it reads the new tail when it has. It returns null on timeout. The proxy helper loops up to 100 times with a 50 ms sleep until Listening(port) is true. Both repeat what the existing Until helper is probably meant to do. I'll restate the log wait as a condition passed to Until: return null if it fails, otherwise open the file, seek to the recorded offset and read to the end. Doing the read outside the loop keeps the result the same, because the condition already guarantees the file exists and has grown.

The proxy wait becomes Until(() => Listening(port)), and its result is ignored just as the old loop's outcome was. I still need to check that Until's timeout and poll interval are close to the old roughly five seconds, or slow machines may start failing. A test should show that the log helper returns the appended text when the log grows and null when it doesn't.